When serving a download, getFile works out the file's full location twice: once to check that the file exists and once to open it. The file that is checked and the file that is opened should be the same one, built once, without changing which names are answered as missing.

Today getFile rejects empty names, names containing '/', '\\' or ':', and names containing "..", then calls Path.Combine(getBaseFolder(), fileName) for File.Exists and again for File.OpenRead. If getBaseFolder returns something different between those two calls, the opened file is not the one that was checked. It is also duplicated work. I will build the path once into a local and use it for both the existence check and the open.

To do that I have to compute the path before the guard runs, which loses the short-circuit that kept a null name away from Path.Combine. Path.Combine throws on null, so I pass fileName ?? "" and leave String.IsNullOrEmpty to reject it. The rejection order stays the same, and so does the NotFound status and the MIME type taken from fileName. A test should pin down three things: null and empty names get NotFound rather than an exception, names with separators or ".." still get NotFound, and an existing file still opens.